The file that defines RepulsionArea, like many others in the codebase, has accumulated using directives for namespaces it no longer references. This clutters the header, hides the file's real dependencies and makes module coupling look wider than it is. Remove the dead imports.

The header of the file that declares RepulsionArea, a MonoBehaviour that also implements IDisposable, imports a long list of namespaces. Some of them belong to the Moana libraries, such as Collisions, Tutorial, Manitools, Behaviors and Extensions. Others belong to Brineria.Game.UI.Display, Data.Support and Unlocks, or to CityBuilder's Resources and Behaviors. These probably piled up as the class was edited, and nothing in the class body seems to use them anymore. I want to remove only the directives that have no references, so the imports show what the class really depends on. I am keeping System, System.Collections.Generic, the Brineria AI, Data and UI namespaces, the CityBuilder ones that are still used, BRARIMEX and UnityEngine.

The risk is a silent dependency. A directive can look unused but still supply an extension method or an attribute that the code resolves by name alone. So I'll rely on the compiler, not on reading the file. The project must still build cleanly, with no new ambiguous-reference errors between types that share a name across namespaces.

Many other files get the same cleanup at the same time, so the build of the whole project is the real test. No behaviour should change anywhere.